The logging library has several defects that I want covered by tests. A Shutdown that arrives just as the dispatch thread goes idle can be missed, so the thread never ends and OnShutdown never runs. Disposing a file handler can drop lines that are still queued. A failed file write pops a message box on the background thread and stalls all logging. Warnings are logged as errors, so the level filter cannot separate them. The tests should fail on each of these today and pass once they are fixed, so they stay fixed.

Today the dispatch loop in LoggerEventHandler drains the queue and then checks `alive && q.Count == 0` before it takes the lock. Inside the lock it checks only the count before calling Monitor.Wait. If Shutdown clears `alive` and pulses between those two checks, the pulse is lost and the thread waits forever. Dispose calls Shutdown and then clears and nulls the queue without waiting for the thread, so a drain still in progress can hit a null queue. BasicFileLogEventHandler also closes its stream in Dispose before the base class runs. On a write failure it calls MessageBox.Show on the dispatch thread, which holds the dispatcher until someone dismisses the dialog. Warn and WarnFormat log at ERROR_LEVEL with the ERROR tag.

The fixes belong in the library: re-check `alive` under the lock, join the dispatch thread in Dispose, call the base Dispose before the file handler's own cleanup, null the stream in OnShutdown, and write failures to the console. The singleton getters get a lock too, and the registry key gets disposed. The file I'm editing is the test class, and it has to pin these behaviours down in a deterministic way, not by luck of timing.

The race test is the hard one. A handler subclass whose `log` blocks on an event lets me park the dispatcher inside `log`. Then I take the queue's monitor myself, which I reach through reflection on the private field `q`, and release the handler. The dispatcher drains, finds the queue empty, and blocks at its Monitor.Enter, short of the wait. I poll until its ThreadState shows WaitSleepJoin and then call Shutdown while still holding the lock. Monitor is reentrant, so Shutdown's own locking should not deadlock, but I should check how Shutdown pulses. Once I release the lock, the dispatcher must see `alive` false, skip the wait and reach OnShutdown. The test asserts that within a timeout. Without the fix, the inner check passes on the empty queue and the thread waits for good.

For Dispose, I queue 5000 lines on a BasicFileLogEventHandler and dispose it at once. The file must contain the last line, which proves the thread drained the queue before the stream closed. For the failed write, I delete the log file under the open handler, log a line and shut down. Then I poll the private `dispatch` field until it is null, which shows the dispatcher finished instead of sitting in a dialog. Whether deleting an open file actually makes the write fail on the target platform still needs a look.

The existing registry-level test used Warn as the line that passes and Info as the one filtered out. That only worked because warnings went out at error level. Once Warn uses WARN_LEVEL, the test should log an Error that must appear and a Warn that must not, at the level setting it already uses.